At start-up the Xamarin.Forms idiom is mapped to the wrong device type. A Desktop is treated as a TV, and an actual TV is treated as a tablet. Desktops should count as tablets and TVs as TVs, so that each device gets the intended scale factor and default layout.

Right now the switch on Xamarin.Forms.Device.Idiom sends TargetIdiom.Desktop to DeviceType.tv and TargetIdiom.TV to DeviceType.tablet. The comment above the switch even describes this crossing as if it were intended. The scale factor set later in start-up keys off deviceType, so desktops pick up TV scaling and TVs pick up tablet scaling. That is backwards. I'll swap the two arms so Desktop maps to tablet and TV maps to tv, and rewrite the comment to match. Unsupported and Watch still throw, exactly as now.

The WideOrNarrowModule doc comment also needs rewording. It currently explains desktops starting wide because they map to TV. After the swap it should simply say tablets, desktops and TVs start wide. Its match on device type probably still handles both tablet and tv, but I should confirm that. A test should check that Desktop resolves to tablet and TV resolves to tv, and that each gets the expected scale factor.